The direct purchase panel no longer builds against the current API client and purchase contract. The client now raises a different error type with a numeric status code, and the purchase request has a reordered shape with a different key field. Staff need to be able to register direct purchases again. A retry after a failed send must still not charge or capture the same purchase twice, and a conflict reply must still not be queued for retry.

Today the panel builds a `RegistrarCompraDirecta` with the old argument order: proveedor, referencia, foto, pago, categoriaGasto and cajaId, then a trailing null, then the lines. It sends it through `Api.RegistrarCompraDirecta` and filters failures on `PosApiException` with an `HttpStatusCode` status. When a pending request exists, it looks up existing purchases by `pendiente.Id`. None of this matches the client any more. The other client code now catches `ApiError` and compares `StatusCode` to plain ints such as 400, 401 and 409, so the status is an int. The request record probably now names its idempotency key `OperacionId`.

I keep the flow as it is and only adapt it. The Guid v7 key is still created once per new purchase and carried in the request. On a retry I check whether any existing purchase has an `Id` equal to `pendiente.OperacionId`. This assumes the server uses the operation key as the purchase Id, which still needs a look on the server side. The send goes through `Api.GuardarCompraDirecta`. The constructor order becomes key, almacen, cajaId, pago, proveedor, referencia, lines, foto, categoriaGasto. The old null argument has no slot in the new shape. Since several of these are strings or nullable values, I check each one against its parameter name so that proveedor and referencia, and foto and categoria, are not swapped without the compiler noticing.

The exception filter has to cast `HttpStatusCode.Conflict` to int for the pattern to match `ApiError`. Otherwise a 409 would leave a pending request behind. Tests should cover three cases. First, a transport failure keeps the request pending and a later retry that finds the matching purchase does not send it again. Second, a 409 does not set `pendiente`. Third, the fields arrive on the server in the right positions.